Three bugs in the rich text view. Highlighting every occurrence of a search word corrupts the document when the word also appears in the RTF header or in a control word: fonts and colours break, or the text fails to load. Stepping through matches one at a time seems to stall on the same match. The end index of the parsed semicolon table is set to the column count rather than the last line. All three should behave correctly.

The highlight-all routine copies `myRtb.Rtf` into a StringBuilder and updates the colour table through `ChangeColortable`. It then wraps every occurrence of `word` in `\highlight3 … \highlight0`. That plain replacement runs over the whole RTF source. It rewrites font and colour table entries and pieces of control words like `\par` or `\f0` whenever the search term appears inside them. I want to leave everything before the first `\pard` untouched and only rewrite the body after it. In the body I use one regex whose first alternative consumes control words (letters with an optional signed number and an optional trailing space), `\'xx` hex escapes and escaped single characters, and returns them unchanged. The second alternative is the escaped search word, and only that gets wrapped. I prefer this to a cleverer plain replace because the regex tokenizes control sequences before it matches text. If there is no `\pard`, `Math.Max(0, …)` makes the whole string the body. A word that spans formatting runs still won't match, and I accept that.

In the single-step search, `wortIndex` is decremented right after the match is selected and scrolled to. That probably makes the next search start at or before the same hit, so it keeps finding it. I drop the decrement.

In the table parse, `endLineIdx` is set to `iHeads`, the header's column count, while the loop runs up to `iMaxLine`. It should be `iMaxLine`. Tests should highlight words like "par", "f" and a font name and check that the RTF still loads. They should also check that repeated searches move forward and that `endLineIdx` equals the line bound.